In continuous velocity mode on the axis page, the S-curve value typed into the S-time box has no effect. The motion call ignores it and receives the stop speed in its place, so the velocity move's smoothing cannot be set. The entered S value should reach the velocity move, matching what the operator typed, so that velocity moves can be tuned.

In the velocity-move branch, the handler parses startVel, stopVel, acc_time and dec_time from their text boxes. It also calls Convert.ToDouble on textBox_sTime.Text, but it throws the result away. Both mc_move_velocity calls, one for the negative direction (num * -1.0) and one for the positive, then pass stopVel in the S-parameter slot that sits between dec_time and the 1E+07 argument. So the S box is checked as a number and then ignored, and the stop speed is sent to the card as an S value. That is probably far outside any sensible range.

My fix is to keep the parsed value in a local s_ratio, declared at 0.0 next to the other locals, and pass it in both calls. This keeps it inside the same try block, so bad input still goes through the existing catch path and not on to the card. I am not changing the argument order or the 1E+07 value. I should still check the other move paths on this page, and in the other axis forms, for the same stopVel-as-S slip. A test should start a velocity move in each direction, stop it, and confirm it ends idle with the stop reason "调用指令减速停止". Ideally it would also set a distinct S value and check that the card receives it.